The JSON model classes (JsonNode, its value-bearing subclasses and JsonProperty) do not compile. They look up attribute names and positions in their shared name tables through a form of access the table does not provide. JsonProperty's table uses a key attribute name that is never declared, and the node base is also missing the names its tables need. JsonProperty also has no way to be built empty or from a name plus content node. I want the model to build again, with attribute name and index lookup working as before, so the rest of the JSON code can use it.

Every attributed class in this file follows the same pattern. A static AttributeNameTable called attributeSet holds the attribute names, and two overrides map between the public attribute index and that table. GetAttributeName checks a range and subtracts an offset. JsonNode and JsonProperty use offset 1 with the bounds `>= 1 && < 2`. The four value-bearing node classes use offset 2 with `>= 2 && < 4`. GetAttributeIndex does the reverse and adds the offset back when the lookup is non-negative. Both directions currently go through indexers, `attributeSet[int]` and `attributeSet[string]`. The name table type exposes GetName(int) and IndexOf(string), so those indexers are not something I can rely on, and each of these call sites fails to build.

The fix is to call the table's named methods directly: GetName for index to name, and IndexOf for name to index. The name table class, probably the one in Data2, also has a cluster of alias methods such as NameAt, GetNameAt, Index, GetIndex, and a couple with unclear names like kqq and kqr. I could pick any of them, but they all just forward to GetName, IndexOf or NameCount. Tying this file to an alias would add an extra hop and a dependency on names whose purpose is not obvious. Adding indexers back to the table would also work, but it would widen that class for one consumer when the plain methods already say what they do. I'll use GetName and IndexOf in all six classes so the pattern stays uniform.

The second cause is missing names. JsonProperty's static table is built from AttributeName_Key, which is not declared anywhere in the class, so I'll add it next to AttributeTag with the value "key". JsonNode gets AttributeName_Name ("name") and AttributeName_Value ("value"). The node and value-node tables probably build from these, and subclasses inherit them through JsonNode. I should check that every table initializer in the file now resolves.

JsonProperty also lacks constructors. Its base, EntityGroup, needs a tag, so I'll add a parameterless constructor passing AttributeTag and one taking a name and a JsonNode. The second sets Name and hands the node to SetContent, so the ownership and parent wiring stays in one place. I still need to confirm that SetContent exists with that signature and behaves sensibly when given null. A parameterless constructor is probably also needed by any allocator-style code that creates ICopyable objects with `new()`.

There are a few edge cases. IndexOf returns -1 for an unknown name, and the existing `index >= 0` guard keeps that from being offset into a valid-looking index. Its doc comment says a null name throws, so GetAttributeIndex(null) will now throw rather than quietly fail. Callers that might pass null need a look. The range checks already keep GetName from seeing a negative index. However, the value-node range allows two slots (2 and 3), so I should confirm that those tables really have two entries. Otherwise GetName(1) would read past the end.

Tests should pin down the round trip for each class: GetAttributeName(GetAttributeIndex(n)) == n for every name in the table. They should also check that the first slot lands at 1 for JsonNode and JsonProperty and at 2 for the value nodes, matching the new attribute-id enums. Out-of-range indices should return string.Empty, and an unknown name should not produce a non-negative index. For JsonProperty, a test should cover that the two-argument constructor stores the name and attaches the content.